On the title slot screen, the labels for the delete-save question and for the difficulty choice do not sit inside their panels. The same is true of the tip text in the options popup. They should belong to their panels, so they appear, hide and scroll with them.

The slot popup builds its deleteSave panel and a hidden "Difficult" panel with the Easy, Normal, Hard and No buttons. The text labels in slots.texts are probably all made under one shared parent, though, and not under these panels. So showing or hiding a panel does not take its question text with it. In the UI dump the label would also turn up at the wrong path, not as "Difficult/Text6". The options popup has the same fault: texts[8] is not inside the Tip panel's TipContent, so it cannot scroll with the tip.

I'd rather leave the shared text-array helper alone and move the labels after the panels exist. Indices 4 and 5 go under deleteSave. Indices 6 to 10 go under difficult. o.texts[8] goes under o.scrollcontent. I pass false to SetParent so each label keeps its local layout inside its new panel. This index mapping still needs checking against how TittlePopup fills those texts. A test should open the slot picker on a finished slot and check that the dump lists "Difficult/Text6" while the difficulty panel is open.